In the report designer, selection requests from some pages are lost. A page created on the fly does not bring its component into selection when clicked, and neither does a page that appears through a change to the underlying template's page collection. This happens when a component is dropped or moved past the last page and a new page is created. Pages that existed when the template was opened work. Every page, however it was created, should raise selection requests that the template view handles the same way.

The template view model wraps each Page in a PageViewModel and listens to its RequestSelection event through PageViewModelOnRequestSelection. There are three places that build a PageViewModel for pages created after load, and none of them attaches that handler. Two are the AddComponent paths that call templateHolder.Principal.AddPage() and then add either a component type at a location or an existing templateComponentViewModel. The third is the collection-changed handler that copies new Model.Template pages into this.pages. So selection on those pages reaches nobody. The Dispose comment even says these pages were never subscribed, which confirms the gap.

The fix is to subscribe right after each PageViewModel is constructed. In the AddComponent paths the subscription has to come before epvm.AddComponent, so that any selection request raised while the component is added is not missed. I could factor construction plus subscription into one helper. But there are only three sites, and a direct line at each keeps the change small. The collection-changed loop currently builds the view model inline inside pages.Add, so I need a local variable there to attach the handler. Dispose already unsubscribes every page in pages, so nothing else changes there. I only replace the outdated comment with one that says every page is unsubscribed.

A test should add a component past the last page, and also add a Page straight to the model's collection. It should then raise RequestSelection on the new view model and check that the template view model handles it. It should also check that after Dispose the event no longer reaches the handler.